The rule-group class for Group__BFA2__sid7__A92osen fails to compile. The name EventHandler is ambiguous between System and LandaRio.Delf.Base, and the single-name constructor's chained call passing a bare null can't be resolved. The generated form classes need to build cleanly again.

The file imports both System and LandaRio.Delf.Base, and both namespaces probably define an EventHandler. Any unqualified use in the class body then stops the compiler with an ambiguous reference. I prefer a using alias that pins EventHandler to LandaRio.Delf.Base.EventHandler over qualifying every use site or dropping using System, because it is one line and matches what the sibling group files are getting. This class probably doesn't touch Type, so it needs only the EventHandler alias, not the Type alias some siblings add.

The second problem is the constructor taking (Form, Section, string, int). It chains with this(formRoot, parent, null, nodeNo). A null converts equally well to string and to string[], so the call can't choose between that constructor itself and the string[] overload. Casting the null to string[] sends it to the array overload, which is the intent, since the body then wraps name into a one-element array. A test should confirm the project builds and that building with a single name leaves this.name holding just that name.